The ball resting height 0.829 is hard-coded as a literal in several places. Some of them clamp balls or place the cue ball, and they sit beside code that already uses `Config.ballHigh`. If the table height ever changes, these spots drift out of step. Every placement and clamp should follow the single configured ball height.

In `Ball`, the loop over `ballDic` checks `item.transform.position.y > 0.829f` but then sets y to `Config.ballHigh`. So the threshold and the clamp value are two separate sources. The respawn of ball 0 also writes `new Vector3(-1.2f, 0.829f, 0)` directly. These probably agree today, but only by coincidence. If `Config.ballHigh` changes, the check and the clamp disagree. Balls could then be clamped when they shouldn't be, or left floating, and the respawned cue ball would sit off the plane that the rest of the physics assumes.

I'll reference `Config.ballHigh` everywhere instead of adding another constant. It already exists and is what the clamp writes. The same literal appears in `Line` (the `lookObj` start position), `GameUI` and `NoviceCourse`, so those should switch too. Afterwards I should search for any remaining `0.829f`. A test should set `Config.ballHigh` to a different value and confirm that both the clamp and the cue ball respawn follow it.